In the Logger class, the constant named LOG_DIR does not hold a directory. It holds "BrataVik", which is used as the start of each daily log file name, as the product name in the log header, and as the prefix that old-log cleanup matches against. The actual folder is held separately in log_dir. Having two identifiers that differ only by case, with one of them misnamed, makes the code easy to misread and easy to change wrongly. The constant should be renamed to say what it does, with no change in behaviour.

Right now the Logger has two fields that look alike. LOG_DIR is the string "BrataVik". log_dir is the ApplicationData path with "\\BrataVik" appended. LOG_DIR is never used as a path. It appears in three places. It is joined to "_", month, day, year and ".txt" to build the file name. It closes the header line written by File.WriteAllText when a day's file is first created. In DeleteOldLogFiles it is the prefix passed to StartsWith, case-insensitive with an en-US culture, which decides whether a file older than LOG_MAX_AGE_IN_DAYS gets deleted. So what it really is, is a file name prefix. Because the folder's last part is the same literal, "BrataVik", the misleading name is easy to miss.

I'll rename it to LOG_FILE_PREFIX and update all three uses. I'm keeping one constant rather than splitting the header text from the prefix, because the value is the same in every use and splitting it would only add names. I'm also not deriving log_dir from the constant, which would link two ideas that happen to share a value. The constant stays private static. Since it is private, no other file can reference it, and the compiler will catch any use I miss.

The behaviour has to stay exactly the same. File names like BrataVik_5_3_2024.txt are unchanged, the header text is unchanged, and cleanup still deletes only files that start with "BrataVik_". If there is a test, it should check that the generated file name and the cleanup prefix still match, so existing log files on disk keep being recognised and aged out.